The shared return-code enumeration `Com01Def.Com01Err` now names its success value `Ok` rather than `Success`. The purchase-data class `CLS_D31_Sir` still checks database results against the old member, and so do the other business classes that use these return codes. These references have to follow the new name so the project builds again. The success/failure branching should stay as it is, so that history, payment-total and related updates behave exactly as before.

In this part of `CLS_D31_Sir`, each database call returns a code that goes into a `Select Case`. One branch builds a busy or locked message and exits. A `Case Com01Def.Com01Err.Success` branch only has the comment 'OK. `Case Else` reports a failure. This pattern appears for the purchase-history body, the supplier purchase/payment totals and the supplier payment totals. The enum member is now `Ok`, so every one of these `Success` references fails to compile. The fix is a plain rename to `Com01Def.Com01Err.Ok` in each success branch. I am not touching the messages, the exit paths or the branch order. I also don't want a literal value or a local alias, because that would hide the shared meaning of the code.

The same rename is needed beyond this file. Other partial files of `CLS_D31_Sir` and `CLS_M32_Toksk` compare with `Case ...Success` or `Case Is <> ...Success`, and one checks `iErr <>` after `BeginTrans`. All of these must switch to `Ok` in the same change, or the build still breaks. After that I'll do a project-wide search for any remaining `Com01Err.Success`. I also need to confirm that `Ok` has the same underlying value `Success` had. If it doesn't, callers that compare raw integers would quietly change meaning. A test should check that a successful update still falls through to the OK branch, and that a non-success code still reaches the failure message.